In the Excel report, the column for APs with manual transmit power shows the manual channel count for both AP groups and FlexConnect groups. The XML export has the same fault in its apsmanualpower attribute. Users read the wrong statistic, so each of these fields must show the real manual power count.

For each AP group and each FlexConnect group, the worksheet loop writes per-band counts into columns 10 through 13. Column 11 gets TotalManualChannelCount. Column 13 is meant to hold the manual power figure, but it reads TotalManualChannelCount again. That looks like a copy-paste slip from the channel column. The band object already exposes TotalManualPowerCount, so the fix is to read that property in both places. I don't need any new computation or a change to the column layout. Column 12 already uses TotalAutoRFPowerCount correctly.

The XML writer has the same slip. Its apsmanualpower attribute for band 0 and band 1 of both group kinds also reads the channel count, so I'll correct it there too. A test should build a group whose manual channel and manual power counts differ. It should then check that column 13 and apsmanualpower carry the power value. It should also check that column 11 and apsmanualchannel still carry the channel value.